When the identity provider's discovery document cannot be fetched during cookie renewal, for example because the authority is unreachable, the failure escapes cookie validation instead of being treated as a failed refresh. A failed refresh should sign the user out and reject the principal rather than break the request.

In the RenewTokens validation, once configuration is confirmed, the code first awaits options.ConfigurationManager.GetConfigurationAsync to get the discovery metadata. It then builds the refresh_token form content and only then enters the try block that posts to oidConfig.TokenEndpoint. The discovery fetch is a network call too. If the authority is down or misconfigured, it throws before the try starts. So the error handling that wraps the token post never sees it, and the exception probably escapes the cookie validation hook.

The simplest fix is to move the GetConfigurationAsync call, with its comment, inside the existing try, directly before the PostAsync. That way an unreachable authority takes the same path as any other failed refresh. The form content can still be built outside, since it does not depend on the metadata. I am not adding a separate catch just for discovery, because the outcome should match a failed post. A test should point the authority at an address that does not answer, give the token an expiry that makes the refresh due plus a refresh token, and assert that the principal ends up null and an expiring oid-login cookie is set. Other tests should check that no refresh happens when none is due or no refresh token exists.